The serialization members on AccessRightListType and its sibling types in hubservices.core.v2 use cryptic parameter names such as i, u, p0 and p1. These should become the conventional info and context, so the code reads clearly and matches the ISerializable signature. Behaviour must stay exactly the same.

AccessRightListType has three serialization members, each one statement deep. The protected virtual GetObjectData takes (i, u) and passes i to Serialization.writeObject. The explicit ISerializable.GetObjectData takes (p0, p1) and forwards both to the virtual one. The protected deserialization constructor takes (i, u) and passes i to Serialization.readObject. The names say nothing about the roles, and they differ between overloads that mean the same thing. The fix is to rename them to info and context, the names the ISerializable contract uses. C# parameter names play no part in overload resolution or interface matching, so nothing is renamed except within the method bodies. The context argument stays unused by the write and read calls, as before.

The same pattern recurs in AcknowledgeType, BasicConsentType, AccessRightType, BasicTransactionType, BasicHcPartyType, BasicTransactionWithPeriodType and the Select*Type classes. Some of those used param0 and param1, and all of them should get the same rename so the family stays consistent. The existing comments and the HideFromJava and SecurityCritical attributes remain as they are. A round-trip serialization test that compares each object before and after is enough to pin down that behaviour is unchanged.